In the SpreadChart collection editor, a chart added on a sheet that has no site gets a bare-number component name such as "1" or "2", which the name service may reject. Also, charts created in the editor stay subscribed to the editor's name-change handler after it closes. Both should be fixed.

When the sheet view has no Site, the prefix for the component name is null. The loop that asks the name service for a free name then builds names from the counter alone, so they come out as "1", "2" and so on. The name service may refuse these, and they also no longer match the chart's own naming. A fallback prefix of "SpreadChart" gives names such as SpreadChart1, so the component name equals the chart name. I could skip the name service when there is no site, but a fallback keeps the single do/while path and its uniqueness checks. The sited case stays Site.Name + "_SpreadChart".

Second, EditValue hooks SpreadChartCollectionEditor_NameChanging on each chart it creates into newInstances. That hook is never removed. The handler only means something while the dialog is open, so a rename later would still run editor logic against stale state. After base.EditValue returns, and before InternalChange is reset, I unsubscribe each chart in newInstances. I guard against null because newInstances may never be created when no chart was added. Tests should check that a sheet with no site yields SpreadChart-prefixed names. They should also check that renaming a chart after the editor closes no longer runs the editor's handler.